The DemoModeUsage enum carries many alias names for the same few values, so callers use different words for one meaning. The enum should keep only Forbidden, Full and Undefined, and the project's demo condition should report its result using those names.

Today DemoModeCondition returns DemoModeUsage.Override when any element has more than MAX_ROWS_PER_ELEMENT rows, and DemoModeUsage.NoOverride otherwise. Those two names are just aliases of Forbidden and Full. When counting fails, the catch returns Undefined. Once the enum drops its aliases, this class no longer compiles. So I switch it to Forbidden and Full, which keeps the same underlying values and therefore the same behaviour here. I also fix the summary comment, which still calls the over-limit result Override.

The boundary stays strict. A count exactly at MAX_ROWS_PER_ELEMENT gives Full, and one row more gives Forbidden. Any exception while reading still gives Undefined. Every other user of the removed names has to move to one of the three remaining values, and each of those callers still needs a check that it compares against the right one. A test for this condition should fix Full at the limit, Forbidden one row beyond it, and Undefined when the structure can't be read.